In the wideband tympanometry view, the displayed data reflects only the session that exists when the view model is constructed. Later Layout changes update the display flag but leave the plotted data and ear colour stale. After a layout change, the view should show the current session's data and the matching ear colour.

Right now the constructor calls the private UpdateData(dataProvider.Session) once, and a comment notes that it is never called again. The method that handles Layout changes recomputes IsDisplay by comparing configuration.SubTestType with SubTestType and raises IsDisplayPropertyName. It does not reload anything. So once the layout changes, for example to a different ear or sub-test, the view still binds to data taken from the session as it was at construction, and EarBrush keeps its old value. I could expose UpdateData or have callers rebuild the view model. Reloading inside the existing layout-change handler is smaller and keeps UpdateData private.

In that handler, after IsDisplay is set, I call UpdateData(dataProvider.Session) again and raise a change notification for EarBrush, since bindings may not otherwise pick up the new brush. Whether UpdateData already raises its own notifications for the properties it sets, and whether it copes with a null or empty session on repeat calls, still needs a look. The constructor comment also needs rewording to say UpdateData now runs on every Layout change. A test should change the Layout after construction and check that the data and the EarBrush notification reflect the current session.